The page that sets the view's flip angle from an output's image direction compares against direction names that no longer match the shared image-direction enumeration other pages use. This page should use the same landscape/portrait naming, so it builds and rotates the view correctly: 0, 180, 90 or 270 degrees for the four orientations.

Right now this page turns `fmpOutput.FmpInfo.ImageDirection` into `m_ViewModel.FlipAngle` by comparing it with `ImageDirectionTypes.None`, `UpsideDown`, `Rotate90` and `Rotate270`. Pages doing the same job use other spellings: `NORMAL`, `FLIP_180`, `ROTATION90`, `Normal`, `Inverted` and more. Those pages are moving to one vocabulary: `Landscape`, `Landscape_Flipped`, `Portrait_Clockwise` and `Portrait_Counterclockwise`. This page's old names probably won't resolve against the enumeration after that, so it has to move too. I keep the mapping as it is: plain landscape gives 0, flipped landscape gives 180, clockwise portrait gives 90 and counterclockwise portrait gives 270.

I'm renaming only the comparisons. I'm not replacing the chain with a lookup table or a switch, because the comment says the rotation comes from the output's direction and is set even when there is no adjust data. Any other direction still leaves the previous angle alone, and I keep that. A test should check each of the four values against its angle. It should also check that a value outside the four leaves `FlipAngle` at whatever it was before. Any remaining uses of the old names elsewhere still need a look.